In the Gluon Avalonia workspace explorer, when an update finishes with per-file errors such as locked files or files with local changes, the user has no proper way to review them and choose which files to update anyway. The update report should list each failing file by its workspace-relative path with its error. The user should be able to check the files to force, and then run a forced update on them. Errors for unchecked files should stay reported. Forcing should only be possible once at least one file is checked.

When an update comes back with a list of ErrorMessage entries, each carrying a Path and an Error, I want to show them in a dialog that works like the other Avalonia Plastic tables. The path column uses a CheckablePlasticTableCell<ErrorMessage>, so the user can tick individual rows. The error column is a plain text cell. Paths are shown relative to wkInfo.ClientPath through System.IO.Path.GetRelativePath. That keeps them short, and the same relative form feeds both search and filtering. Filtering matches either the path or the error text, ignoring case. The column definitions, cell rendering, comparers and filter belong in a separate UpdateReportTableDefinition, following the pattern the other views use. That leaves the dialog itself to hold the checked state and the result.

Only the caller knows what to do next: force-update some paths and keep reporting the rest. So the dialog should return a structured result instead of a bare bool. UpdateReportDialog.ShowUpdateReport(wkInfo, owner, errors) returns an UpdateReportResult. It carries Result, UpdateForcedPaths with the original absolute paths of the checked entries, and UnaffectedErrors with the unchecked messages. Edge cases: with nothing checked, the "Update forced" button must stay disabled. Checked state should be tracked by ErrorMessage identity rather than by row position, so that sorting and filtering don't lose it. Whoever calls the update flow probably needs adjusting to consume the new result.

The test should pin down the full round trip. Build two errors, one for a locked a.cs and one for a changed b.cs under TempDir. Confirm "Update forced" starts disabled. Find the checkable cell whose DataContext is the locked message and click its checkbox, then click "Update forced". Finally assert three things: Result is true, UpdateForcedPaths equals just the locked path, and UnaffectedErrors equals just the changed message.